When a document is returned for a shift, the check for an existing return of the same document, clock number and shift date misses rows whenever the shift date carries a time of day. As a result the same document can be recorded twice for one shift. The existence check should treat any time on the same day as that shift date, so duplicates stop.

In ProcessDocument, once docCode is non-zero, the code calls GetListAllDocumentsReturnedForDOR_DOC_CodeClockNumberAndShiftDate and saves a new DocumentsReturned row only if that lookup returns nothing. The comment there already says the save stores only the date. The lookup, though, binds the full ShiftDate, time included, to the shiftDate parameter, and its WHERE clause compares DOR_Shift_Date for equality. A date-only stored value never equals a value with a time part, so the count comes back zero and a duplicate gets written.

I'll pass shiftDate.Date as the parameter inside the lookup method rather than trimming at the call site. That way any other caller of this lookup also gets matching on the date part only, and the comment in ProcessDocument becomes a plain statement of the behaviour. I'll probably keep the equality WHERE clause as it is and not switch to a date-range comparison, since the stored values carry no time. If a shift date is already midnight, nothing changes. A test should save a return for a shift date at midnight, then process the same document and clock number with a time later that day, and assert the lookup finds one row and no second row is saved.